The download progress report in the update executable does not reliably fire on the first chunk it reads. Its throttle assumes the tick counter starts near zero, but Environment.TickCount can be negative or wrapped. The first report should come at once, whatever the counter value.

Right now the read loop keeps suspendTime starting at 0. On each chunk it compares now - suspendTime against 100 ms and reports progress only when that difference is larger. The comment claims the first chunk "normally" reports at once. That only holds while Environment.TickCount is above 100. TickCount is a signed int that wraps after about 24.9 days of uptime and then goes negative. If the machine's counter is at or below 100, or negative, the first report is delayed or skipped, so the progress display stays blank until a later chunk happens to cross the threshold.

I'll seed suspendTime with the current TickCount minus 101. The first comparison is then at least 101, which is above 100, so the first chunk always reports. The subtraction wraps in unchecked int arithmetic just as the existing comparison already does. I'm not adding a separate "first chunk" flag, because one starting value keeps the single condition as it is. The comment has to be updated to match. A test should pin down that the first chunk reports even when TickCount is negative or near int.MinValue.